When the debug object killer removes the controls reference panel, opening the controls reference afterwards stalls the game. It tries to show a panel that no longer exists, so the run never continues. Instead, the game should carry on as if the player had pressed the panel's continue button.

ShowControlsReference builds a panel name from the game difficulty ("Easy" or "Hard") and the title-cased player controls type, then passes it to Show. If DbgObjectKiller has deleted that panel under GUIPanelManager, Show has nothing to display. The game probably stays paused because nothing resumes it. The test for the object killer now also expects "Controls Reference Easy Buttons Panel" to be gone, then taps Continue and expects jumping to work. So the path after the panel is missing has to keep going.

I'll build the name once and look it up with panelManager.transform.Find. If it isn't found, I call GM.Resume, which I take to be what the panel's button would do; that still needs a look. I'd rather check at the call site than make Show tolerate missing panels in general, which could hide real naming mistakes elsewhere. The test should pin down that the run goes on with the panel removed.